The record-selection template reads its selection expression, table name and filter from its configuration, but the grid of offered records cannot be set up there. Integrators want the grid's columns to be configurable in the same configuration, in .GSF grid-setting form, without code changes.

Right now OnLoadConfig reads CanSelectExpr, and falls back to the configured TableName and Filter only when tblData.TableName or vwData.Filter is empty. Nothing in the configuration touches ggData, so the grid of offered records shows whatever columns it gets by default. I want a "DataGridSetting" node, written in the same form as a .GSF file, to set those columns. The loading belongs in OnLoadConfig, after the table and filter are settled. Derived templates that override it and call the base method should pick it up too.

I'd rather not write a column parser here. GEPSClientUtils.LoadGridSettingFromConfig looks like the shared routine for this, and I'll pass it GetConfigNode("DataGridSetting") and ggData. I still need to check how it behaves when the node is missing, which is the common case: a null node should leave the grid untouched. I'll also update the summary comment. A test should check that a config with DataGridSetting gives ggData the listed columns, and that a config without the node loads without error and leaves the grid's existing columns as they were.